In LockedCanonicalJson's number formatting, the local holding the exponent for scientific notation is named `away`. The name says nothing about what the value is, which makes the formatting logic harder to read and check. The variable should get a descriptive name, and the output must not change.

The final branch of the number formatter handles values that are neither plain integers nor small decimals. It computes exponent minus one and stores it in a local called `away`. It then writes the first digit, a fractional part if more digits remain, and "e", followed by "+" when that value is zero or positive, then the value formatted with the invariant culture. The value is the exponent of scientific notation with one leading digit, as the comment's examples show: 1e21 gives "1e+21" and 1E-07 gives "1e-7". The name `away` is unclear and hides that meaning.

I rename it to `scientificExponent` and leave every expression, comparison and the invariant-culture formatting as they are. This is purely cosmetic, so nothing else depends on it. Existing tests for "1e+21" and "1e-7" should still pass unchanged. If no test covers an exponent of exactly zero producing "e+0", I might add one to pin the sign rule.